Clicks go through windows drawn on top. With a notice open over the inventory, a click on a bag item still reaches the inventory and sends a repair request. Pointer-over-UI checks also count the whole rectangle of the bottom HUD, so a press on its bare strip cannot walk. Only drawn, covering UI should take the pointer.

Today the scene's Update sets IsPointerOverUi from the top controls other than World, plus their children. It asks whether any visible, interactive one's DisplayRectangle contains the UI mouse position. IsCoveredByOtherUi in the control base does a similar check. It looks only at the top-level controls after this control's top window and never at their children. It also tests the raw rectangle and ignores the diagnostic pointer. So the two checks disagree, and a windowed child over a window is missed. The inventory, the guild window and ornate windows do not consult the covering check before acting on a press at all.

I'll factor the filter into a public InteractiveControls helper on the scene and have both places use it. I'll replace the rectangle test with a virtual TakesPointer, so the HUD can claim only its drawn parts. Both callers then take the same view of what the pointer is over. ModernBottomHud should also stop picking a walker when the pointer is over UI. The inventory, guild and ornate windows need an IsCoveredByOtherUi guard. A test should click an item in repair mode twice: the first click brings up a notice, and the second, with the notice open, must not bring up another.